The BOT amount that GetDC and GetPAppDetails_Approve return loses its fractional part. The bot value is turned into a whole number before it reaches Payment.BOT, which is a decimal. A value like 12.75 comes back as 12. Both methods should return the stored bot value exactly, cents included, so the payment figures shown and used downstream are correct.

Both query projections set BOT with a long cast on c.bot even though Payment.BOT is decimal. The cast to long is what drops the fraction. The decimal property never receives it, so any non-integer bot value is truncated on its way out. The XML summaries above each method describe that long cast, so they need to change with the code. The fix is to cast c.bot to decimal in both projections. I am not changing the type of BOT, since it is already decimal and other callers probably rely on it. A plain assignment would not compile if the column maps to decimal?, so an explicit decimal cast is needed for the nullable-to-non-nullable conversion.

The null behaviour should stay as it is. GetDC only reads rows where bot is non-null. GetPAppDetails_Approve has no such filter, so a null bot still throws during materialization, just as it does with the long cast. I am leaving Amount's long cast alone, though it probably deserves its own look. A test should check that a fractional bot such as 12.75 round-trips exactly through both methods.